When a batch of bank transfers fails partway, every open-item and invoice change for transfers the bank already executed is rolled back. The bank has paid, but our records say otherwise. Each executed transfer's database changes should survive a later failure in the run.

Today one transaction begins before either DoSammelüberweisungen or DoEinzelÜberweisungen runs and is committed only at the end. The catch path rolls everything back. Orders already sent to the bank cannot be recalled, so an exception on a later order undoes the effects of ProcessBuchungen for earlier, executed transfers. The open items and invoices then disagree with what the bank did.

In both the batch and the single-transfer paths, right after a successful ProcessBuchungen, I'll commit and immediately begin a fresh transaction. That keeps the existing outer BeginTransaction, final Commit and catch logic valid, because there is always an open transaction. The alternative is one transaction per order without the outer one, but that would mean restructuring the try/catch and the handling of declined orders. Declined orders still don't throw, so their report entries are committed at the end. The bookings themselves stay in the Buchungshelper, which the caller saves, and the comments must say that instead of promising a full rollback. A test should pin down that after a failure on the second order, the first order's open-item and invoice changes persist.